Several methods on this campus game panel are hard to follow because their local variables have meaningless names such as num, num2, text, text2, flag, component, component2 and a local called gameObject. This affects the countdown light setup, the two start-game request paths, the world invite builder, the pass-count and countdown label updates, and the random logo drop position. I want these locals to say what they hold, so reviewers can check things like the positional invite string or the tens/units split at a glance. Behaviour must not change at all.

Right now the panel works, but reading it is slow. In onInitWrapperCreate a local named gameObject holds each cloned light, and the left and right loops call the sprite component and component2. In the button handler the two branches build messageStartGameRequest and messageStartGameRequest2, which look interchangeable even though one is entrance-based and the other is activity-based with grade -1, gametype 1 and an activityid. tryInviteWorldCampus is the worst case: text, text2, num and num2 feed an eight-slot underscore-joined string, and the comment already warns that slot order carries meaning. With names like num and num2 it is hard to confirm that the third slot is the random flag and the last slot is the copy id.

The need is readability, and the fix is a rename. I will give each local a name that matches what it holds. The cloned object becomes lightObject, and the sprites become leftLight and rightLight. The requests become entranceRequest and activityRequest. In the invite builder the names become gameName, inviteText, randomFlag and copyId. updatePassCount and setPassCount get passCount. updateCountTimeLable gets tens and units, which matches its comment about splitting 25 into 2 and 5. The ninja drop position becomes randomX. In updateLogoTween the flag local is only read once, so I will put the isRandomGame() call straight into the if. It is still one call at the same point, so nothing changes.

I am not restructuring anything. The two light loops could share a helper, and the two request branches could share a builder, but that would change the shape of the code in a change meant to be easy to review. A pure rename can be checked line by line. Folding the loops together also risks breaking the point the comments make: both lists must keep the same count because updateCountTime indexes them together. The right loop also sets spriteName after adding the sprite to the list, while the left loop sets it before. I keep that order as it is so that no statement moves.

There are a few things to watch. The local named gameObject shadows the component's own gameObject property. The clone call uses this.m_TimeLight.gameObject and this.m_TimeCountWrapper.gameObject, which are both qualified, so renaming the local does not change what they resolve to. I still need to make sure no unqualified gameObject in those loops meant the component's own object. The invite string's argument order has to stay exactly inviteText, gameId, randomFlag, entranceId, curGradeId, career, vipLevel, copyId. copyId must still default to 0 when the template data is null. gameName must still start from common string 844 and only be replaced for non-random games. The parameter m_gameType in updateLogoTween keeps its odd field-style name, because renaming a parameter is outside this pass.

Nothing else should need to change. Every renamed symbol is a local, so no other file can refer to it, and no field, method signature or notification name such as START_CAMPUS_GAME_DO or COPY_TEAM_INVITE_CHATBOX_DO changes. I will still build to catch any rename I missed inside a method.

A test should show that the observable output is the same. That means the twenty left lights at x = 30 - 20i and the twenty right lights at x = 150 + 20j, all with sprite light_0. Countdown sprites should be Combo3 tens and units, for example 25 giving Combo32 and Combo35, and 7 giving Combo30 and Combo37. setPassCount should give need_N, falling back to the controller's count when the argument is negative. Both request paths should fill the same fields as before, and the invite string should keep its exact slot order.